In GetFromEndpoint, the local names are misleading. The raw reply text is called "stream", and the retried request is called "newResult". The retry also stores its response in a temporary variable only to return it on the next line. Readers have to work out what these names really hold. I want clearer names and a direct return, with behaviour left exactly as it is.

GetFromEndpoint posts the request with PostAsJsonAsync and reads the body as a string into a variable named stream. It then deserializes that string into Res. When the session needs extending and a token is available, it builds a shallow copy of the request through the base record's with expression, replacing sessionToken. It calls itself with a null authentication service so that at most one retry happens. It assigns that result to newResponse and then returns it. The names do not match the contents. "stream" is a string body, not a stream, and "newResult" is a request, not a result. I'll rename them to responseBody and retryRequest.

I'll also return the awaited recursive call directly instead of going through the extra variable. This is purely a refactor. The null argument, the empty-string fallback for the token, the exception message and the deserialization path all stay as they are. The names are locals, so nothing outside this method needs to change. Existing tests should pass unchanged. A useful test would still pin down that an expired-session reply triggers exactly one retry carrying the new token, and that the original request's token is left untouched.